Loading data that contains an OnNpcReceiveAttack level event currently produces nothing useful. The deserialize entry points for this event's MemoryPack wrapper are empty. That covers the static method, the formatter registered for the event type itself, and the wrapper's own formatter. None of them reads the stream, so the attacker and self entity outputs are never restored. The same gap exists across sibling level events. Reading an OnNpcReceiveAttack should give back an instance with its attackerId and selfId outputs filled in, or null when the stored object is null.

Right now every Deserialize method around Beyond_Gameplay_Actions_LevelEvent_OnNpcReceiveAttackForMemoryPack has an empty body. The public static one does nothing. The nested formatter for global::Beyond.Gameplay.Actions.LevelEvent.OnNpcReceiveAttack does nothing. The private sealed wrapper formatter does nothing either. Whatever `value` comes in goes back out untouched, and the reader position never advances. That second part is worse than losing data, because anything serialized after this object would probably be read from the wrong offset.

My plan is to put the real work in the static Deserialize and have both formatters delegate to it. That gives one place that knows the field order. Having each formatter read the stream itself would duplicate the member list. The static method reads the object header with TryReadObjectHeader. If that reports null, it sets value to null and returns. Otherwise it creates the wrapper if needed, and creates the underlying OnNpcReceiveAttack in __realInstance if needed. Then it reads members by position. Index 0 is ___attackerId__ and index 1 is ___selfId__, both ParamOutput<EntityPtr>. Each read is guarded by the header count, so data written with fewer members still loads and the missing fields keep their defaults. I'm not handling a count above 2 here, and I'll check how the reader copes with trailing members before relying on that.

The event-type formatter needs an adapter. It builds a fresh wrapper, seeds __realInstance with the incoming value so an existing object is filled in place, and calls the static Deserialize. It then returns wrapper?.__realInstance. The null-conditional matters: on a null header the static method sets the wrapper to null, and the caller must get null back rather than an exception. The wrapper formatter simply forwards its ref.

This matches what OnNpcPatrolStart and OnNpcPatrolStop are getting, only with their seven members instead of two. FloatGetterIntToFloat follows the same idea through InitInstance and GetValue. Other generated wrappers probably need the same treatment. I also still need to confirm that the ___attackerId__ and ___selfId__ setters push into __realInstance, and that member order matches the serialize side.

For tests, I'd round-trip an OnNpcReceiveAttack with distinct attacker and self entities through the event-type formatter and check both outputs. I'd also check that a null object deserializes to null, and that a header with count 1 fills only attackerId. Finally I'd serialize two objects back to back and confirm the second still reads correctly, which pins down that the reader advances.